Two touch-handling bugs need fixing. A destroyed monster keeps reacting to touches, so clicking a rock spawns an extra monster. Pressing any EasyTouch button triggers the exit action and loads the StartMenu scene. Each handler should react only while its object is alive and only to its own button. The tests should cover both cases.

Monster subscribes On_TouchStart to the static EasyTouch event and never unsubscribes. Per its own comment, that handler destroys and replaces any picked object, not only this monster. A monster that has been destroyed stays in the static delegate, so clicking a rock runs the replacement once per stale subscriber and spawns duplicates. I'll unsubscribe in OnDisable, which is symmetric with the subscription and runs on Destroy. Creating a new delegate for the removal is fine because delegate equality compares target and method. ExitButton's On_ButtonUp has the same broad-listener problem: it ignores buttonName and loads StartMenu on any button up. The fix is to compare buttonName against the object's name, which is presumably the name EasyButton reports. That still needs a check.

In the tests, I'll add a second Monster on an "old spawner" object sharing the same enemy, let it step, destroy it, and step again. Then clicking the rock must leave exactly two monsters. For the exit test, I'll add an "other" EasyButton, click it, and assert the level is still not StartMenu before clicking the real exit button.